FTP downloads in the web cache run on the project's own FTP request classes, which are also registered process-wide as the handler for every "ftp://" request. We want FTP fetches to use the FTP support built into the .NET framework instead, so the daemon stops maintaining its own FTP client. Downloads should behave as before: passive mode, no keep-alive, the configured "http-timeout", and the configured proxy.

Right now the static constructor of WebCache calls WebRequest.RegisterPrefix for "ftp://" with Public.FtpRequestCreator. That swaps the framework's handler for our own across the whole process. DownloadInternalFtp then casts WebRequest.Create's result to Public.FtpWebRequest and the response to Public.FtpWebResponse. When the download finishes it calls webRequest.Dispose before flushing the output and closing the response. If I drop the registration, WebRequest.Create returns the framework's System.Net.FtpWebRequest for ftp URIs. That type already has UsePassive, KeepAlive, Timeout and Proxy, so the setup code keeps its meaning once the casts and declarations name the framework FtpWebRequest and FtpWebResponse. I would rather remove the registration than keep the custom creator and only change the casts. Keeping it would leave two FTP paths in the process and would make the cast fail.

The framework request is not disposable, so the explicit Dispose call has to go. Cleanup then rests on response.Close, which still runs after output.Flush. The WebException branch keeps its shape: it closes e.Response when that is an FtpWebResponse, then closes the cache info. How the framework's FTP request treats the HTTP-style proxy we assign needs a look, because it may not match the old classes. Any other code that still uses the Public FTP types, or relies on the prefix registration, also needs checking before those classes can go. A test should pin down that WebRequest.Create on an ftp URI yields System.Net.FtpWebRequest. It should also check that a failed FTP response still closes the cache info without throwing.